The quote-success ratio text shows something like "75% (3/4" with no closing parenthesis. The ratio of firms that were worked with to firms asked for a quote should come out as a well-formed string, for example "75% (3/4)", wherever it is displayed.

When TeklifIstenenFirmaSayisi is above zero, the code builds sOr from the integer percentage 100 * TeklifCalisilanFirmaSayisi / TeklifIstenenFirmaSayisi, then "% (", then the two counts joined by a slash. The opening parenthesis is never closed. The fix is to append ")" at the end of that concatenation so the format matches the opening. The guard against a zero denominator stays in place, and whatever sOr holds when the count is zero is left alone.

A broader rewrite, such as string.Format or dropping the redundant Convert.ToDouble, is not needed. The division still runs on integers before the conversion, so the percentage is truncated exactly as it is today. Anything that parses or trims this string probably needs a look for code that worked around the missing parenthesis. A test should check that counts of 3 and 4 give exactly "75% (3/4)".